The 2D plotter and root finder misbehave in several small ways. Valid 2D functions such as sqrt(x) or tan(x) are refused with "Only variable 'x' is accepted in 2D functions." just because a function name contains t, u or v. A failure while finding roots escapes the button handler, and errors during plotting are swallowed without a message. Mouse-wheel zoom does nothing for small wheel steps, and range scaling ignores the value it is given. These should behave correctly and report failures to the user.

The 2D check in the plot path calls Contains on yExpression for the characters 't', 'u' and 'v'. That catches any function name holding those letters, so sqrt, tan and similar functions are all refused. The fix is to reject t, u or v only when it stands alone as a variable. I'll use a regex where the letter has no other letter on either side, and match case-insensitively so T or U are caught too. A digit next to it still counts, so 2t is rejected. That is intended, since it is still a use of t. Tokenising through the parser would be more exact, but this check runs before parsing and only needs to tell variables apart from names.

rootFinder_Click calls FindRoots with nothing around it, so a parse or evaluation error ends up as an unhandled exception. I'll catch it there, set rootsListBox.ItemsSource to null so stale roots don't linger, and show "Failed to find roots.". The plot's BackgroundWorker has the same gap. Its RunWorkerCompleted handler only clears the busy indicator, so I'll show e.Error's message when it is set, and the busy indicator is still cleared afterwards.

Two arithmetic slips remain. The zoom code computes Math.Exp((double)(e.Delta / 120)), which does integer division first. Any wheel delta below 120 in size truncates to zero, giving a scale of exactly 1. Casting before dividing fixes that. ScaleString takes a value and then ignores it, scaling double.Parse of CurrentFunction.xMin instead. It should scale the value it was given, and its callers probably need a look to confirm they pass the right bound.

Tests should pin down three things. sqrt(x) is accepted while x+t is rejected. A delta of 60 produces a scale other than 1. ScaleString follows its argument.